The fluorescence imaging modes are referred to by several different names across the UI controls and view models. One control uses a short "FL" form, others use "field" forms, and one view model uses bare colour names. Readers cannot tell whether these are the same mode, and a mismatch between spellings risks a control quietly failing to find green or red images. Each fluorescence mode should have one clear, descriptive name used consistently everywhere, with brightfield left as it is. Toggle availability and image selection must behave exactly as they do today.

This control decides which imaging modes to fuse and which toggles to offer. When it refreshes the displayed image, it checks whether the selected image set contains brightfield, green or red images by comparing each image's CaptureMode.Name against ImagingModeName values. It then calls GetSelectedModeImages with a nullable mode for each colour, passing null when the mode is hidden or missing. Brightfield is still requested when ShowBrightfield is false but AllowToggleBrightfield is also false. In the channel-aware branch, AllowToggleBrightfield, AllowToggleGreenfield and AllowToggleRedfield are worked out from images whose channel appears in _showChannels. The branch that loops over several image sets ORs the results together. The single-set branch assigns them directly from _selectedImageSet.

The trouble is naming. Here the fluorescence modes are GreenFL and RedFL. The sibling controls use Greenfield and Redfield, and a view model that draws chart lines uses Green and Red. I cannot tell from the call sites whether these are aliases of the same underlying values or separate members. In either case the code is hard to read. If any of them are separate values, some comparisons are probably matching nothing. I want one descriptive name per fluorescence mode, GreenFluorescence and RedFluorescence, used at every site. "Greenfield" reads like a sibling of brightfield, which misdescribes a fluorescence channel, and "FL" is cryptic. Brightfield keeps its name.

I am not adding a helper such as a single HasMode(set, name) function, even though the long repeated Any(...) expressions in the toggle code invite one. This is a rename, and folding the expressions together would mix a behavioural refactor into a change that should be mechanical. Each comparison and each ternary passed to GetSelectedModeImages keeps its exact shape and only the member name changes. The same applies to the `(ImagingModeName?)null` casts and the `|=` versus `=` split between the multi-set and single-set branches.

The enum declaration itself has to change, and so does every other user of the old names. That includes the controls in both namespaces that call HasMaxContrastRange with the green or red mode, and the view model that skips or colours chart series by imagingMode.Name. The compiler will flag any remaining use of a removed member, which makes this fairly safe to sweep. I still need to check whether ImagingModeName is ever serialized or parsed by name, for example in saved settings, experiment files or a database column. If it is, renaming members would break reading older data unless a mapping is kept. That needs a look before the old names go.

On edge cases: if GreenFL and Greenfield were separate members, a control that used the "wrong" one may start seeing green images it previously ignored, which would change which toggles are enabled. That would be a fix, but it is a visible change. I should confirm which values the capture side actually assigns to CaptureMode.Name. A set with brightfield only must still leave every toggle off in this control and still show brightfield. Channels absent from _showChannels must still be excluded.

A test should build image sets with brightfield plus green, brightfield plus red, and brightfield alone, on channels with some inside and some outside _showChannels. It should assert the three AllowToggle flags for both the single-set and multi-set paths. It should also check that GetSelectedModeImages receives the green and red modes only when the matching Show flag is set and the image exists.